The map view's walking and attacking code no longer fits the session and view helpers it calls, so the Godot project does not build. The clearest case is a stack that acts in place without moving: it passes its charge as a yes/no flag, while the walk that follows it treats charge as a number of movement points. Walking, attacking in place and entering a fort should keep working as before, with one consistent idea of what a charge is and no leftover arguments the helpers no longer take.

At present MapView mixes two ideas of a charge. When today's leg is empty, the stack acts in place and I call Session.ActInPlace with leg.Charge ?? false, which treats the leg's charge as a nullable bool. A few lines later the same leg.Charge goes into the Walk record. When the walk finishes, w.Charge ?? Spent(w.Path, w.Today.Count) hands MoveStack a number, and the comment there speaks of "the cost of Points[steps]". So the Walk's charge is already an int?, and the acting-in-place branch is the odd one out. Charge should mean movement points everywhere. The in-place branch should fall back to 0, since nothing was walked, and ActInPlace should take that number. The signature on the session side probably has to match, and I still need to check that.

The other call sites carry parameters the helpers probably no longer need. RefreshGround(fromPlacement: false) appears three times: after revealing fog on a step, after a walk completes, and after entering a target. Every one of them passes false. So I drop the argument and use a plain RefreshGround(). I do not keep a default parameter, because a flag that is always false hides nothing worth keeping. The same goes for tracks: false on MoveStack. The walk is the one caller I can see, and I still have to check that no other caller relies on it. ScrollThen's cheap flag gets a name that says what it does. The camera scrolls to the stack before the first frame only if the stack is far away, so I call it onlyIfFar. This is a rename at the call site, and the parameter itself has to be renamed to match.

Other code moves at the same time. MapScreen now calls MapView.ParseCell, so that parser has to be a public static member of this class. It now matches elements by Id rather than by Kind, and because it calls MapView.ParseCell, its build depends on this class compiling too. I also need to look at the rest of MapView for other callers of RefreshGround, ScrollThen and ActInPlace that still pass the old arguments.

Edge cases: a leg with no charge on an in-place action should send 0, not some stale value. An in-place attack still depends on _attackTarget being set and Attacks(attackTarget) being true. A walk with no planned charge still falls back to Spent over today's point count, clamped to the last point as the comment says. A test should pin down three things. Acting in place with a null charge reaches the session as 0. A walk without a charge is billed by Spent for today's steps. Ground is refreshed after a fog step, after a walk ends, and after an entry, the same as before the argument went away.